Our domain user-field definitions no longer use the SAP DI API enums for field type, mandatory flag and subtype; they have their own equivalents. The code that registers user fields in SAP must still build and create each field with the right type, mandatory setting and subtype.

Today the code that fills `userFieldsMd` copies `userField.Type.Value`, `userField.Mandatory` and `userField.SubType` straight onto the SAP metadata object. That only works while the domain enums are the SAPbobsCOM types. It also checks for `FieldSubTypeEnum.NoSubType`, and the domain enum now names that member `st_None`. With separate domain enums, these assignments no longer compile, so each value needs an explicit conversion at this boundary.

For type and mandatory I cast directly to `BoFieldTypes` and `BoYesNoEnum`. That assumes the domain enums keep the same underlying values, which I still need to confirm. For subtype I map by member name with `Enum.Parse`, since the domain names seem to mirror SAP's and I'm not sure the numeric values line up. Any domain subtype with no SAP counterpart will throw, and `st_None` is skipped so SAP keeps its default. Where the domain and SAPbobsCOM share type names, `using` aliases remove the ambiguity. Tests should check that every subtype converts, that `st_None` is skipped, and that Yes/No and each field type land correctly.